Every frame the projector window shows is a Bitmap that is never released. Each new frame is kept alongside the old ones, and the last one outlives the window. While mirroring runs, memory and GDI handles keep climbing. A shown frame should be freed once it is replaced or the window closes.

ShowFrame handles GrabbingTask.FrameReady. It assigns the incoming bitmap to OutputBox.Image, sets HasFrame and calls DoEvents. The previous image is simply dropped without being disposed, so its GDI resources wait for finalization. FormClosed stops CaptureTimer, calls takeSnapShot and clears AppState.frmOutput, but it leaves the last frame in the box undisposed. My fix is to keep a reference to the current image, assign the new one, and only then dispose the old one. Disposing before the swap would leave the PictureBox pointing at a dead bitmap while it paints. On close I dispose whatever image is still there, after the grabbing task has been stopped. The null check covers the first frame and a window closed before any frame arrived. I still need to check whether any other caller keeps a reference to a shown frame.

The tests should pin down both cases. A captured frame should throw ArgumentException on Width once a later frame replaces it, which means waiting for OutputBox.Image to change. The last frame should also throw after Close.